In the bag's suit tab, tapping a suit tile can highlight the wrong tile. The wrong tile is picked when a suit earlier in the list has no config and so gets no tile. The highlight then falls on a neighbouring tile, or on none, instead of the one tapped. Tapping any suit tile should always highlight exactly that tile, no matter which suits are skipped.

In BagUISuitHandler the tile-building loop walks curItemList and, for each suit that has a config, builds a module. It adds the module to itemContent and wires Shop_Common's click to OnBtnDetail with BtnDetailArguments. Right now arguments.index is set to i, the position in curItemList. But suits without a config get no tile, so the list position and the tile position drift apart once anything is skipped. The handler probably uses that index to find which tile's Pitch_on to switch on, so it lights the wrong one or goes out of range. The fix is to record the tile's own position, itemContent.Count - 1, right after the module is added. That keeps the index tied to the tiles that exist. I prefer this to reworking the lookup in OnBtnDetail around itemId, since the index is already what the handler reads. I still need to check that nothing else treats arguments.index as a curItemList position.

The test logs in, opens UIBagPanel, and sends an item list with three suits where one kind (5500) has no config. It should leave two tiles. It taps the second tile and asserts that Pitch_on is off for the first tile and on for the second, then destroys the panel.